The Pearl enemy's attack test only checks where the blast spawns, never whether it hurts anyone. The test should prove that the blast lands on and damages a player standing beneath it. Without that, a blast that spawns in the right place but never connects would still pass.

Today the Pearl test clicks Pearl.Attack and asserts that "PearlAttack(Clone)" sits at exactly (1.5, 3, 0). That proves placement, not effect. Other enemy and boss tests are being tightened the same way, so they follow projectiles until the hit. I want this test to do that too. I first move the player with MovePlayer(1) so it stands under the spot where the blast appears. After spawning, I check the exact x of 1.5 but only y to one decimal place. The blast probably moves or falls, so an exact full-vector comparison is fragile.

Then I step the engine 40 frames and assert P.LP < 100. I use a strict inequality rather than an exact figure, since the blast's damage value isn't pinned here. The Strike(3), p.LP == 5 and doriki checks after it stay the same. Whether the hit changes doriki still needs a look.